Several methods in the domain objects still compute a value into a temporary local and then immediately copy or return it. This adds noise without changing behaviour. The code should read more directly, and every fallback rule stays exactly as it is today.

In the output channel lookup, a local `channel` receives the result of the fallback chain, and `firstOutputChannel` is then set from it. The chain tries a match on `ParamId` against `outputChannelReference.RefKey`. Failing that, it takes the channel named "tcpserverchannel" if one exists, and otherwise `FirstOrDefault()`. The intermediate local serves no purpose, so I assign the chain straight to `firstOutputChannel`. The null check that follows then works as before, and with no channels nothing is added. I am not rewriting the `Any`/`First` pair into a single `FirstOrDefault` on the name. That would be tidier, but it mixes a logic rewrite into a pure cleanup.

I apply the same inline-return cleanup in `GetFreeChannelForAttGroupSequence`, `GetFreeInputForAttGroupSequence` and the insert-index helper, and each expression stays unchanged. Existing tests should keep passing. They should cover three cases: a reference whose key no longer matches falls back to "tcpserverchannel" and then to the first channel, and an empty channel list yields null with nothing added.